When the search command builds a date condition for a property whose format is rfc1123 or an ISO-style UTC timestamp, the date text follows the machine's regional setting. Under German, for example, day and month names come out in German, and the server cannot read them. Search date filters should give the same results on every locale.

In EvalSearch, a date value from the query goes through DateTime.TryParse and is converted to UTC. It is then formatted with either "yyyy-MM-dd'T'HH:mm:ss'Z'" or "ddd, d MMM yyyy HH:mm:ss 'GMT'". Neither ToString call passes a culture, so the current thread culture applies. For rfc1123, ddd and MMM become localized names such as "Mo" or "Dez" under de-DE, which no longer matches the English names RFC 1123 requires. The ISO-style branch has no names, but it can still depend on the culture's calendar and separators, so I fix both. Passing CultureInfo.InvariantCulture to both ToString calls is the narrow fix. Changing the thread culture around the command would be broader and more fragile. TryParse still reads the user's input with the current culture, which seems reasonable for text the user typed, so I leave it alone.

For the test, I create a document whose Modified time is in early December 2030 and set DefaultThreadCurrentCulture to de-DE. Then I search with modified<2030-12-03T10:00 and assert that exactly one hit comes back and that it is that document. The culture must be reset in a finally block so other tests are unaffected. The test probably relies on the Modified property using the rfc1123 format, which is worth confirming.